The math, field-comparison and linked-tables features do nothing today. The background job for mathematic is an empty TODO, and the compare and link jobs are missing. Users need these to work: a formula applied over records, two tables compared by a field, and a second table that shows the records matching the current row's key.

The worker's job switch in Form1 runs DoWork on the background thread and a completion handler on the UI thread. Right now its mathematic case is only a TODO and a break, and there are no cases for comparing or filtering a second table. So even if the menus queue these jobs, nothing happens. I'm adding three jobs. mathematic calls dbShow.Mathematic(). compareField calls dbShow.CompareFieldRecords(dbShow2, compareField). filterTable2 runs dbShow2.FilterTable2 with linkColumn2, linkValue and linkType, then re-applies the grid2 sort when sort2Type isn't NONE, because filtering probably resets the order.

All UI work goes in the completion handler, never in the worker. After compareField, button4_Click closes the second table. After filterTable2, I set grid2.RowCount from GetCurrentCountRows and refresh. I then call grid_CurrentCellChanged again, because the user may have moved to another row while filtering ran, and that handler skips the request while the worker is busy. This re-check stops when the key is unchanged. A test should move rows quickly and confirm grid2 ends up matching the final key.